The generated C# wrapper for NFTClaimStage2WL treats the contract's mint configuration as a single address, but in Solidity it is a struct with five fields: startTime, feeTo, fee, mintStage1 and mintStage1EndAt. Deploying through Deploy or New therefore sends the wrong constructor arguments. updateMintConfig is built from a signature that does not match the real function. MintConfigUpdated logs also cannot be read correctly. Callers should be able to pass and receive the full five-field config, so that contracts deploy with the intended settings and the config can be updated and observed from C#.

Today Deploy and New take `Address _mintConfig` and encode it as one address word after the NFT address and the starting id. Constructor arguments carry no selector, so a single 32-byte word goes where the constructor expects the struct's fields. The deploy either reverts or reads garbage. updateMintConfig is worse. It hashes the literal signature "updateMintConfig(tuple)", which is not a canonical ABI signature, so the selector cannot match the contract's function at all. The MintConfigUpdated event has the same mismatch: its SIGNATURE constant and its decoder both assume one address of data, and a log carrying the real config would never be matched or decoded properly.

The fix is to model the config as a named C# value tuple, (UInt256 startTime, Address feeTo, UInt256 fee, Address mintStage1, UInt256 mintStage1EndAt). Every field is a static type, so the struct is a static tuple. Under the ABI rules it is encoded inline as its fields, one word each, in declaration order, with no offset pointer. That means I can keep using the existing per-type encoders and pass one LoadEncoder per field, by ref, straight after the NFT address and id. I don't need a tuple encoder that the library may not have. A custom struct class would also work, but a value tuple keeps the wrapper self-contained and gives equality for free. Tests that compare a config passed in with one read back rely on that. The field order matters a great deal: startTime, feeTo, fee, mintStage1, mintStage1EndAt has to match the Solidity struct exactly. Because uint256 and address words can be swapped without any encoding error, a misordering would deploy silently with the wrong values.

For updateMintConfig, the signature string becomes the canonical "updateMintConfig((uint256,address,uint256,address,uint256))" so the selector is right, and the five fields follow it. For the event, the topic hash has to be recomputed over the canonical signature with the tuple expanded. The data types become the five field types, and I decode each word into the matching field of the readonly `config` tuple. That is legal because it happens inside the event's constructor. The type string in LogArgs should give the tuple form, not "address", so anything that prints logs shows the real shape.

This approach only works because the struct is fully static. If a field ever became a string, bytes or an array, flattening would be wrong and would need offset handling. It is worth a comment so nobody copies the pattern blindly.

Other pieces probably need attention too. Once `Address` has to mean the core Ethereum type across the generated namespace, the OpenZeppelin Address library wrapper, also called `Address`, gets in the way. It probably needs renaming (to something like AddressLibrary) so the tuple's Address fields resolve correctly. The mintConfig() getter needs a look as well, to confirm it returns the same five-field tuple. Otherwise a round-trip comparison won't compile or won't be meaningful.

A test should deploy against a local node with distinct, recognisable values in all five fields, for example different accounts for feeTo and mintStage1 and different numbers for the three uint fields. It should then assert that nftAddress, nftIdStart and the whole mintConfig read back exactly as given, which pins the field order. It should also cover New(...).Deploy() with different first arguments. Ideally it also calls updateMintConfig and parses the resulting MintConfigUpdated log, which proves both the selector and the event signature.